Several scripts have region labels that appear as garbled characters ("Unity鍑芥暟") instead of readable Chinese text. One script also has a private refresh method misspelled as DataRrefresh. Both hurt readability and searchability. The labels and the name should read correctly, with no change in behaviour.

The misspelled DataRrefresh is private. In this file it is called from ChangeTheme and from the unlock branch that runs when locked.TitleKey matches the current theme. That branch then calls PointRefresh, AudioManager.PlayPageTurn and BookRefresh. Because the method is private, renaming the definition and those two call sites should be enough. I still need to check that nothing reaches it by its string name, such as Invoke or SendMessage, because a reflective call would fail silently after the rename. The method body, which fills _currPieceList from PiecesManager.GetPiecesByTheme and checks for unread pieces, stays as it is.

The region label above Start is mis-encoded text. The readable form is "Unity函数". The same garbled label appears in at least two other scripts, which use the same Instance = this or base.Start() pattern, so I fix it everywhere it occurs rather than in this file only. Each file must be saved as UTF-8 so the label stays readable. This is a cosmetic change, so the check is that the project compiles and that switching themes and unlocking a piece still refresh the data, points and book as they do now.